Nothing checks the level-up trait menu today. A player who levels up mid-run and reaches the exit should see the trait selection menu, and the trait they click should be the one they get. When Twitch voting is switched on in the settings, the player's click should be ignored. The menu should stay open for the vote and, when it ends with no votes, grant a trait picked at random. We want both paths pinned down in the status job tests so regressions in trait granting or Twitch voting show up.

The existing tests in StatusJobTests drive the game with a text script through GameRun.Start, passing a frame budget and optionally a seed. They then read what was on screen with run.Shown, giving an object name, a child and probably a screenshot index. The last test checks the Enslaving operating bar and a shopkeeper's agent line. No test reaches a level-up, so the trait menu and the Twitch vote path (jobs 28 and 42) are not covered. I want one test that plays the same route twice, once plain and once with Twitch voting on.

Getting to level 2 needs setup. On seed 3 I pick the challenges Everyone Hates You and Infinite Ammo from the challenge setter in the home base. Then I choose the Soldier slot and machine-gun seven NPCs that hate him, at 150 points each, which is enough to level. The route is long: many timed key holds, mouse positions and bursts of fire. Written out by hand it would be unreadable. So I describe it as a compact string of direction-and-frame pairs, screen coordinates and the word "fire", and expand it with two Regex.Replace calls and a string.Replace. A direction pair becomes hold/frames/release of Move{Dir}K followed by 10 frames. A coordinate pair becomes a mouse move and 3 frames. "fire" becomes three AttackK presses, each with 8 frames. This needs System.Text.RegularExpressions and System.Linq at the top of the file.

The Twitch toggle is a five-click settings sequence, each click followed by 5 frames. I could write two separate scripts, but they would drift apart. Instead I build one script and derive the plain one by replacing the Twitch block with "frames 25". That keeps the game's frame timing identical, so the same seed should give the same world and the same walk. The plain run also drops the "frames 1800\nscreen\n" step, which is the wait for the vote to end. Those 1800 frames are probably the 30 seconds at 60 frames per second, and the plain run does not need them. I run both scripts with AsParallel().AsOrdered(), so they share wall time but runs[0] is still the plain one and runs[1] the Twitch one. Each gets a 9000-frame budget.

After the exit interaction, ObjectButton1 and UISubmit take the player up, and the script screenshots the menu, clicks the first ScrollingMenuButton(Clone), and screenshots again. In both runs the first screen's ScrollingMenuTitle must be E_TraitSelection. In the plain run the first button reads E_DontTriggerFloorHazards, and the TraitDisplay then shows it in cyan. That proves the click granted the chosen trait.

In the Twitch run the same first button carries vote decorations: "#1" in yellow and a cyan vote count of 0. Screenshot index 1, taken after the click, must still show E_TraitSelection, which proves the click was ignored. After the vote's wait, the TraitDisplay must show E_MoreKnockingThroughWalls. That trait differs from the clicked one, so it is the random pick and not the player's choice.

The fragile parts are determinism and indices. If any frame count shifts, the walk may miss kills or the random pick may change. The frame-for-frame substitution of the Twitch block is what guards against that. The "screen" commands must line up with the indices passed to Shown, so I keep the plain run's screenshots at the same positions up to the vote wait. No other code changes with this.